A RangeAttribute built from a type and string bounds, such as typeof(int) with "1" and "10", does not reliably return an error result for an unconvertible input like "99999999999". Validation should always yield an Error result instead of failing, and a test should cover it.

The conversion step in IsValid already turns several failures into validation results: format, cast and not-supported failures, plus an OverflowException, which becomes the out-of-range message. The int-constructor path hits that overflow case for "99999999999". The type-plus-strings constructor probably goes through a type converter, which reports the same input as an ArgumentException rather than an overflow. No catch handles that, so it probably escapes IsValid. I will add an ArgumentException catch around Conversion that returns "Could not convert value [{0}]". I will not pretend it is an out-of-range case, because the converter's refusal does not say why it failed. The catch is broad, but it only wraps the conversion, and I will update the comment there to list the converter's refusal.

In the test, I will pull the ValidationContext for "Layers" into a variable and reuse it for both attributes. The existing int check keeps asserting the "should be between 1 and 10" text. The new typed check asserts only that the result's Type is ValidationType.Error, since its message differs from the int branch.